Several methods in the syncer give locals names that look like fields. The token request and token refresh methods create a throwaway HTTP client named `_client`, which has the same name as the shared client field and shadows it. Readers cannot easily tell which client a header change touches. The log, result and error file writers use an unclear `CN` for the timestamp, and some locals are declared on one line and assigned on the next for no reason. Please clean up these local names so the code reads plainly. Behaviour must stay exactly the same.

Today there are three token methods. One posts to `url + "/openapi/v1.0/get_token"`, a second builds the same path from `apiBaseUrl` with the configured ClientId and ClientSecret, and a third posts to `/openapi/v1.0/refresh_token`. Each one declares `string _authUrl;`, assigns it on the next line, and then opens `using (HttpClient _client = new HttpClient())`. Inside that block it sets a User-Agent of "OpenAPI" and posts the JSON body, and the second and third methods, on success, call `_client.DefaultRequestHeaders.Remove("User-Agent")` before they update `accessToken` and `TokenCount`. The comment next to the first of those Remove calls already has to explain that only the local client is affected and "the shared _client is unaffected". That comment exists only because the local's name collides with what is probably a class field.

The cause is naming, not logic. A leading underscore in this codebase marks fields, so a local `_client` shadows the field for the whole using block. Anyone editing the block has to stop and work out which object they are mutating. `_authUrl` has the same underscore problem, though it likely collides with nothing. The three logging helpers, which write the log, result and error files, each take `DateTime.Now` into a variable called `CN`. Two of them declare it and assign it on separate lines, and the result writer does it on one. The name says nothing about what the value is.

I will give the locals ordinary camelCase names: a plain `httpClient` for the disposable client, `authUrl` for the endpoint, and `now` for the timestamp. Each declaration and its assignment go on one line. I considered a bigger change, such as reusing the shared field for token calls or pulling the three token methods into one helper, since they are nearly identical. Both would change behaviour or lifetime. Reusing the shared client, in particular, would mean the User-Agent add and remove act on shared state. That is exactly what the current comment says does not happen. This task is meant to be behaviour-neutral, so I keep it to renames.

The real hazard is a reference I fail to rename. If I rename the using variable but leave one `_client` inside the block, it still compiles. It just resolves to the field. Then the Remove("User-Agent") would silently strip the header from the shared client. So I need to rename every use inside each using block, including the Remove calls that sit deep inside the success branch after the config file write. In the first get_token method I have to read the rest of the block too, in case it has its own Remove or other uses beyond the post. The existing comment about the shared `_client` stays accurate, because the field keeps its name.

Nothing outside these methods should need to change. The renamed items are all locals, and the format strings, `"{0:dd.MM.yyyy};{0:HH:mm};{1}"`, stay the same. The result file header check still runs before the writer opens, so the file layout is unchanged. Other underscore-prefixed locals, such as `_accessToken`, are outside this task.

A unit test cannot see a change like this. The checks that matter are a clean build and then a token fetch and a token refresh against a test PBX. For the token calls, I would confirm that the shared client's default headers are unchanged afterwards, so no User-Agent was removed from it. For the file writers, a log, result and error line should still come out in the same date;time;message form.